The idol-road event screens compute the target score from the event's difficulty and pattern, but both values are forced into a byte on the way in. Any value outside that range would be silently wrapped, and the score would be computed for the wrong difficulty or mode. Pass them through unchanged.

Here, and in the matching spot in the other idol-road screen, the LoadMusicData callback builds an Item_t_perform_music and copies curEvent.f_Difficulty and curEvent.f_Pattern into f_MusicStar and f_MusicMode with an explicit (byte) cast. Those fields then go to GetTotalScore, and the target is f_Scores percent of that total. The cast hides any type mismatch between the event record and the perform-music item. If the two ever disagree in width, a value above 255 or a negative one is wrapped rather than flagged. The item's fields probably now match the event's types, so a plain assignment works.

I want to drop the casts rather than add range checks. A plain assignment makes the compiler reject any future narrowing. A check would only cover the symptom at these two call sites. GetTotalScore's parameter types still need a look, so that the narrowing does not just move there. Other places that fill f_MusicStar or f_MusicMode with casts should get the same treatment. A test should check that the total score and the displayed target for an event match those for the same difficulty and pattern chosen directly.